Schedule commands (read, resume, cancel) can only be reached through the one entry point that takes the owner's mutation itself. Code that already holds the mutation, such as an automation step or another composed operation, cannot run a schedule change without re-entering it. The wanted outcome: a schedule read, resume or cancel can run either from outside or from inside an already-held mutation, with identical checks and results either way. This mirrors how dispatch commands are being organised, so automation and operators go through one set of rules.

Today `ScheduleAsync(request, actor, cancellation, path = null, automationInvocation = null)` starts by waiting on `mutation` and then handles the request inside it. Because the wait and the logic are fused, no caller that already holds `mutation` can reuse the logic. The semaphore is probably not reentrant, so calling in again from inside would deadlock. The dispatch side is being split the same way: the command runner there states that the caller holds the mutation. I want schedules to follow the same shape.

My plan is to move the logic into a private method that assumes the mutation is held. The public method becomes a thin wrapper that takes `mutation`, calls it, and releases. I'll name the wrapper `ChangeScheduleAsync` and put `path` right after the request, matching how dispatch passes its path. I considered an "already locked" flag on the existing method. I rejected it because it hides the locking contract in a boolean and invites misuse. Two methods with a documented precondition are clearer.

The locked method does the following, in order:
- It defaults the path to the read path.
- It refuses anything other than read, resume or cancel, and anything `PhysicalScheduleProtocol.ValidRequest` rejects.
- It maps `InvalidDataException` from `RequireAvailable`/`RequireSource` to a refusal.
- A read answers `ScheduleSnapshot()` without touching the gates.
- For a cancel, it first asks `CancelPhysicalChain`. A non-null answer means a pending succession was handled: empty means success, anything else is the refusal reason.

Otherwise it takes `worldObservation`, then `gate`, and checks the following, in order:
- an automation invocation, if present, must still stand;
- control must be active and not ending;
- the expected revision must match;
- the run must exist and not be terminal;
- the actor must own the run or be `controlOperator`.

A cancel then does these things:
- It saves the current status into `ResumeStatus`, unless the run is paused. A paused run keeps the status it was paused from.
- It marks the run cancelled with `OperatorStopped` and cancels `Stop`.
- It clears `LastTickAt` and `DriveProofRetry`.
- It records a receipt.

Resuming a paused run requires that the control registered for `run.Plan.TrainId` is the very object in `run.Train`. A release and re-claim produces a different object, and the run must not drive it. On resume, the old token source is disposed and replaced, and the status goes back to `ResumeStatus`. A `waiting-route` run that holds an `OwnedRoute` notes that the route must be re-acquired and records a receipt. Anything else is refused as not resumable.

The hardware work stays outside both gates. For a cancel, that means `StopScheduleTrainAsync`, then `ReleaseScheduleRouteAsync(run, runEnds: true)`. Re-acquiring a route is queued through `QueueScheduleWork` under `gate` rather than awaited inline. That way no await happens while `gate` is held, and the caller doesn't wait on route setup. `worldObservation` is released in a `finally`, so it is freed even on early refusals.

Every existing caller of `ScheduleAsync` needs updating to the new name and argument order. That includes the HTTP handler and any automation path, and I still need to find them all. Any place that already holds `mutation` and wants a schedule change should call the locked method directly.

Tests should pin down the following:
- A stale revision is refused with `physical_schedule_revision_changed`.
- A non-owner who is not the control operator is refused.
- Resuming after the train was released and claimed again is refused with `native_physical_schedule_control_required`.
- Cancelling a paused run leaves `ResumeStatus` at its pre-pause value.
- Cancel stops the train and releases the route.
- Resuming a `waiting-route` run re-queues acquisition.
- A read succeeds without waiting on `worldObservation`.
- A call from code already holding `mutation` completes instead of hanging.